The test project has the same "pick a free loopback port" helper copied into several test classes, and it repeats the logic for copying the DX service build and starting it under mono. Consolidate this so each piece lives in one place and the copies cannot drift apart.

Right now the DxServiceRestFixture constructor finds a port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. DciServerTests, DxProxyFixture and DxServiceStartTests each carry a private freePort() with exactly that body. I'll lift it into one internal static FreePort() on DxServiceRestFixture, because that fixture already does this work and the other test classes can reach it there. The fixture's constructor will call FreePort() too. It stays a port-0 lookup, so the existing race, where another process could take the port after Stop, is unchanged, and the comment should say the port is free only "at this moment".

After that, the other classes drop their private copies and any System.Net.Sockets using that is no longer needed. The copy-build, mono-service start and stop code in DxProxyFixture and DxServiceStartTests goes into a shared DxServiceProcess helper. No new tests are needed. The existing fixtures must still start their hosts on distinct ports.